An exercise script that calls Input.WaitAction("Continue") can never resume, because the input setup defines no action called "Continue". Scripts need to be able to pause until the trainee triggers that action and then carry on. Without it, script-driven exercises that wait for the trainee cannot be written.

RewiredInputManager builds its Rewired input data from fixed tables. It adds an action for each entry of Actions, then walks NumberedActions concatenated with EnvironmentActions(), which hold the work lights and the instructor's environment, behaviour, passenger and breakdown actions. Nothing in these tables is named "Continue". A script waiting on that name therefore waits on an action that does not exist, so the trainee can never fire it. I'll add a small ScriptActions table that maps id 400 to "Continue" and register its entries the same way the other tables are registered. I could add the entry to EnvironmentActions() instead, but that is documented as instructor-side actions, and a separate table makes it clear which names scripts rely on. Before I pick 400 I need to check that no other table already uses that id. I also need to check that a key or button gets bound to the new action, which probably lives elsewhere.

The test should load the Demo exercise and compile a method that calls Input.WaitAction("Continue") and then logs "Continued". It should run some frames and assert that nothing is logged yet. Then it should press "Continue" and run until the log entry appears. That proves the script both blocks and resumes.